In CryptoHelper, the field holding the content chunk size is named Index, and the name-encryption switch is named Enabled. Neither name says what it holds, so the counter-mode content code is hard to read and easy to misuse. Rename both so they say what they mean, with no change in behaviour.

TransformContent walks the buffer chunk by chunk. It divides the file position by Index to get the chunk number, takes the remainder as the offset inside the chunk, and caps each pass at Index minus that offset. The doc comment also says "chunk of Index bytes". The constructors already take a parameter called chunkSize and store it into Index. The field is only ever a chunk size, so I'm renaming it to ChunkSize everywhere. For the same reason Enabled becomes EncryptNames, and the constructor parameter changes to match.

The math must not change, only the identifier. I'm not adding a local alias, since that would keep the confusing name around. Every other use of Index and Enabled in the class and its callers probably needs updating as well, and I still need to check for reflection or serialization that depends on the field names. While I'm in the second constructor, I'll collapse the redundant threadX temporary. A test should encrypt data that spans chunk boundaries and check that the bytes are identical to the output before the rename.